When a screen transition runs through Trans, the current-screen code changes to the requested code before that screen's setup action runs. The action therefore cannot tell which screen it is leaving. Code running inside a transition action should still see the previous screen through GetNowCode. A redirect made inside the action must still leave GetNowCode naming the screen actually shown. The history should keep recording the requested code as it does now.

Right now Trans assigns MyNowTransCode = code and then invokes MyTransAction. Anything in the action that calls GetNowCode sees the new code, not the screen being left. The early assignment exists so that a redirect through _Trans, which sets MyNowTransCode itself, overwrites it and wins. If I simply moved the assignment after the action, a redirect would be clobbered by the requested code, and GetNowCode would name a screen that isn't shown.

So I'll keep a private bool, MyTransRedirected. Trans clears it before invoking the action, _Trans sets it when it switches screens, and Trans assigns the requested code afterwards only if no redirect happened. I could instead compare MyNowTransCode before and after the action, but that misses a redirect to the same code the previous screen had. The log handling after the action is left as it is, so history still stores the requested code. Nested Trans calls inside an action reset the flag, which probably needs a look.

Tests should pin down three cases. GetNowCode inside the action returns the previous code. After a plain Trans it returns the requested code. After an action that redirects via _Trans it returns the redirect target, while the log holds the requested code.